The pet screens being built (dictionary cards, the cultivate window's tab pages, prefabs placed under UI parents) need two small UI helpers that are missing today. One finds a named component anywhere below a chosen parent, even when called from a different object. The other moves an object and everything beneath it onto one layer, so spawned pieces render with the rest of the UI.

The UI helper class already has a deep search that takes a parent and a child name. I need a form that can be called on any GameObject but searches under a different parent, so call sites read naturally from wherever they are. The object it is called on is only the call site and takes no part in the search. The body passes just the parent and the name, so it resolves to the existing two-argument search rather than calling itself. A test should pin this down: searching from object A with parent B must find B's descendant and must not look under A.

For layers, setting the layer on the root alone is not enough, because Unity does not pass a GameObject's layer down to its children. Prefabs placed under UI parents probably need every child on the UI camera's layer. So I recurse over the transform's children and set each one. A test should check a nesting of three levels, including a child that is inactive.